When a side contributes no lights, its default LightStatus still carries white directional and point light colours. When sides are merged, that white can win or leak into the result, tinting light that should come only from real sources. Default colours should be neutral so they lose every merge.

LightStatus.Default sets ambient to white and both intensities to 0, and its doc comment says a default side leaves ambient unchanged when multiplied and loses every max. That holds for ambient and the intensities. It does not hold for directionalLightColor and pointLightColor, which are also white. If light colours are combined by a per-channel max, probably the case given the comment's wording, white beats any real colour. The merged colour then always comes out white no matter which lights actually contribute.

I am changing both colours to Color.clear, which is zero in every channel including alpha, so it loses any max just like the zero intensities. I keep ambient white because it is multiplied, and white is the identity for that. The summary comment needs to mention the clear colours. I still need to check the merge code for each field: if anything multiplies or averages these colours, clear would darken the result, and that code would have to change with this. A test should merge Default with a status that has coloured lights and assert the coloured values come through unchanged.